Data items have no shared base type, so nothing gives each one a stable identity, and the source file meant for that base structure holds the event-raising list type instead. Every data item should get a unique identifier when it is created. That identifier must survive XML save and load and stay hidden from the property grid. The list type should keep working as it does today.

Right now this file declares the ChangedEventHandler<T> delegate and BaseCollection<T>, a List<T> whose AddItem and RemoveItem raise ItemAdded and ItemRemoved. Data items have nowhere to inherit a shared identity from. I'll move the collection and delegate unchanged into their own file in the same namespace, Cymevio.Database.Main.Data, so their users need no edits. This file then holds a serializable BaseData class. It keeps its Guid in a backing field that starts as Guid.Empty and exposes it through an Identity property. The project file probably needs the new file listed, depending on how it includes sources.

The constructor assigns Guid.NewGuid() to Identity. Because the property has a public getter and setter and carries no XmlIgnore, XmlSerializer writes it out and, on load, overwrites the freshly generated value after construction. Saved items keep their identity across a round trip. I mark it Browsable(false) with Category("General") so the property grid doesn't show it. Judging from the comment I'm writing, BaseContainer probably handles its own identity differently with respect to XML, which I should double-check rather than assume.

Tests should pin down three things. Two new instances get distinct, non-empty Guids. An XML serialize/deserialize round trip preserves Identity exactly. The property is not browsable.